The mail window opens with the server's mails: its empty background is hidden and the get-all bar is shown, but no row is drawn for each mail. A player sees no mails in the list. The window's scroll list under MailBox_Grp should draw one cell for each mail, in the server's order and bound to that mail's data, with each row showing the mail's title, so players can see their mail.

Right now the mail window reacts to having mails only at the level of the whole window: the empty background goes away and the get-all button comes up. The list under MainArea/MailBoxContainer/MailBox_Grp draws no cell for each mail, so the rows the player should see are missing. The grid probably needs to be backed by the LoopScrollCellItem machinery the other scroll lists use, with the mail list as its data and a cell fill that sets the title text. Driving the project's loop-scroll component keeps this window consistent with those lists. Instantiating row objects inside the window by hand would be the other way, but it is probably the wrong one here.

The existing test should pin this down. It should find the LoopScrollCellItem components under MailBox_Grp and check that their Data, cast to MailInfo, carries ids 1 and 2 in that order. It should also check that each cell's mailtilte_tex Text reads "系统邮件", the title the test server sends. The checks that already exist stay as they are: the empty background is hidden, the get-all bar is shown, and get-all asks for both prizes. The cell prefab, and how titles come from the mail data, still need a look.